When the server cannot be reached, `HttpUtils.Post` hands callers a null `CheckResult`, and they crash on `.succeed` or `.errmsg`. It should always return a result. On failure it should carry the HTTP layer's error message, so callers can show why the call failed.

Today `Post` returns `result.Data` from `HttpHelper.HttpPost` as is. When the connection fails there is probably no deserialized data, so the caller gets null even though `result.Msg` explains the failure. I'll fall back to a new `CheckResult` whose `errmsg` is `result.Msg` whenever `Data` is null. A successful reply passes through untouched. I prefer this to making every caller null-check, because it keeps the return contract in one place. The test should call `Post` against a free local port with nothing listening. It should assert that `errmsg` starts with "连接服务器失败", which is probably the prefix `HttpHelper` puts on connection errors, and keep asserting that a real call still reports `succeed`.

In `MakeRequest`, `WebRequest.Create(EndPoint + parameters)` runs before the `try`. A bad URI or unsupported scheme therefore throws straight past the handler that fills `checkResult`. I'll declare `request` as null and create it inside the `try`. Any catch or finally code that touches `request` then has to cope with it being null, and that still needs a look.